When Grasshopper copies a connected-member goo as it passes data downstream, the copy loses its centre breps and centreline. The copy then has no preview and no bounding box, and its brep and curve casts fail or throw. A duplicated member should carry the same geometry as its source. A member with no volume should fail a brep cast cleanly instead of throwing.

The copy constructor of GH_IdeaConnectedMember only passes the source's Value to the base and never fills _centreBreps or _centreLine. Only the member constructor caches them. So whatever the copy constructor produces, which per the old comment includes Duplicate's copy, has null caches. The preview and bounding box then have nothing to work with. CastTo dereferences _centreBreps[0] and throws on a null or empty list. I could re-run the member constructor's caching on the copy, but the source already holds the computed geometry. Taking its two references is cheaper and gives an identical result. Sharing the list seems acceptable, since the goo only reads it, though that is worth confirming.

Separately, the brep branch of CastTo should return false with a default target when the list is null or empty, rather than index blindly. The sibling member goo, GH_IdeaMember1d, gets the same guard. A test should duplicate a real connected member and check that the brep and curve casts succeed with non-null values and that the bounding boxes match. It should also check that a default-constructed goo's brep cast returns false.